The show/hide photos toggle in the GUI declares a throwaway local string in each branch only to pass it straight into the button call. This clutters the code for no benefit. The toggle should read more simply and behave exactly as it does now.

At present, when myCamControllerScript.photoObjEnabled_bool is true, the code assigns "hide\nphotos" to a local tempString and passes it to GUILayout.Button. The else branch does the same with "show\nphotos". In both branches a click calls updatePhotoObjEnabled with the negated flag. The local variable has no purpose beyond that one call, so each branch carries a line of noise. I plan to pass the literal straight into GUILayout.Button in both branches.

I considered going further and merging the two branches with a conditional label, since their bodies are identical. I am keeping the if/else structure for now so this stays a small readability change with no effect on behaviour. The labels, the buttonWidth and buttonHeight layout options, and the toggle call all stay the same, and nothing else in the file needs to change. A check should confirm that the button still shows "hide\nphotos" when photos are enabled and "show\nphotos" otherwise, and that a click still flips the state.